Saving a scene breaks when any body carries a HingeJoint that is not connected to another rigidbody, meaning its connectedBody is null. Save should handle such joints by storing them with an empty connected-body name. A saved and reloaded scene should then still contain the joint, still left unconnected. The tests should cover this case so that it cannot regress.

When the save code walks each body's hinge joints, it copies the axis, anchor, motor settings and hj.connectedBody.name into the sHjoint record. A joint with no connected body therefore makes save dereference null and fail. I make that field tolerate a missing body by writing an empty string in that case. The alternative is to skip unconnected joints entirely, but that would silently drop a joint from the saved state. The load side probably needs a look to make sure an empty HconnectedBody resolves to no body and does not trigger a failed lookup.

In the test fixture, the Device setup currently gives G2/B3 (holding Part-Roda1) no joint at all. I add a HingeJoint to B3 by reaching from the part back up to its parent body, and I update the comment to say it is hinged to nothing. The round-trip test already checks B1's joint axis, motor and connection to B2. It should now also assert that B3 comes back with a HingeJoint whose connectedBody is null. That pins down both that save no longer throws and that load restores the joint unconnected.